There is no test today for the bulk "select all" path when a time zone's controller list is in play. The wanted outcome is coverage proving that, when controllers the time zone lacks are listed and all are selected, the select-all list operation for that time zone reports a non-zero count. Without it, a regression where the bulk operation silently matches nothing would go unnoticed.

The existing tests in this class exercise single operations on `WmsTimezonesAppService`, such as holiday links, and read queued config messages through reflection. Nothing checks the flow where `InitialiseList` is called with `DeviceType.Controller` for a time zone, `IListAppService.SelectAll` marks every listed row, and `SelectAllOperationList` then acts on that selection. This is only a test, so I am not changing the service. I am pinning down the behaviour I expect: the selection made in one unit of work is visible to the operation in the next, and the returned count is positive.

For the arrangement I seed, in one context, a timezone device and a controller device under tenant 1. Both get a unique name from `NewName`, so other rows in the shared database do not match. I run the list setup and `SelectAll` in their own unit of work and complete it, so the selection is persisted, and then call `SelectAllOperationList` in a fresh one. The input uses `ListOperationType.Unassign` with empty group, type and status filters, so none of them narrow the result. I assert only that the count is greater than zero, not an exact number, because other controllers in the database may also appear in the list. I have not yet checked whether Unassign is the operation that actually matches the unlinked controllers; if the count comes back zero, that needs a look before blaming the service.